Gender-restricted achievements are offered to the wrong bowlers. An achievement limited to women is shown to men, and women are excluded from it. Eligibility should follow the achievement's gender restriction, so that a women-only award is available to female bowlers and not to male bowlers.

The eligibility check in AchievementService reads GenderAvailableFor. When it is set and person.Gender.IsMatch reports a match, the check returns false. So a woman is rejected for a women-only award and a man passes. Even the comment says a match makes the check return false, so the inversion is in the logic itself. The fix is to negate the test: reject when the gender does not match. I will keep IsMatch instead of a plain string comparison so its comparison rules still apply, and I will correct the comment to say a mismatch returns false. When GenderAvailableFor is empty, the check is skipped and nothing changes.

The progressive block has a related problem in the same method. It counts earlier awards from the same season year, and any with an equal or higher ProgressiveRank blocks the new one, no matter what its category is. A rank earned in an unrelated category should not block. So the comparison also needs achievement.ProgressiveCategory.IsMatch against the existing award's category. For a test, I will build the service with mocks and lazies that return null, then assert IsEligible is true for a Female person and false for a Male person on a women-only achievement.